When a dynamic task actor's inputs are saved with a workflow definition and loaded again, an input containing a comma, such as "Smith, John", comes back split into two inputs. The inputs should reload exactly as they were stored. Definitions that are already stored must still load.

Today the actor definition writes its Inputs into a single Inputs element. It calls string.Join(",", Inputs), which turns each input into a string, and on load it splits that text on commas. The stored format has no way to tell a separator comma from a comma inside an input. So "Smith, John" plus "Sales" reloads as three values. Escaping commas would work, but writing each input into its own child Input element is cleaner. XML already handles the text content, so no escaping scheme is needed, and I can use Convert.ToString to keep a null input from throwing.

Loading has to read the child Input nodes when there are any. If there are none, it should fall back to the old comma split, because definitions already in the database hold comma-joined text. Inputs still come back as strings, as before. The test should save a definition through WorkflowDefinitionService, reload it uncached, and assert that the inputs are exactly "Smith, John" and "Sales".